The hand-written ProtobufSerializer methods do not build against the ProtoBuf library this project uses. Every integer field header is written with a wire-type name that the library's WireType enum probably does not define, so the serializers fail to compile and no message can be encoded. The varint fields need to reference the wire type by the name the library actually exposes, across every serializer that writes int32 fields. The bytes on the wire, and the existing rules for which fields are written or skipped when zero, must stay exactly as they are.

Right now every int32 field in these serializer methods is written as a field header with WireType.Varint, followed by a ProtoWriter.WriteInt32 call. That holds for the scene-entry message with its s2c_code, s2c_sceneId, s2c_sceneType and s2c_dayOrNight fields, the request that puts s2c_sceneId on field 1, ChangeAreaResponse, ChangeCityResponse, ChangePetNicknameResponse, ChangePush, ChangeUnitBuffPush, and the smaller messages carrying s2c_fight, pet_pos, is_open and dungeonType. The logic around those calls is fine. The problem is the enum member name: the ProtoBuf library referenced here probably names the varint wire type Variant, not Varint, so each of these calls fails to compile.

I am going to replace WireType.Varint with WireType.Variant at every call site. I considered two other routes. One is a using alias. The other is a local constant that maps the old name onto the library's member. Either would keep the source as it reads today, but both add indirection that exists only to keep a name the library does not use, and later readers would have to look it up. The serializers already talk to ProtoWriter directly, so the direct name is the honest fix. Changing the library version to one that spells it Varint is a bigger decision that affects far more than these methods, so I am not doing that either.

The wire format has to stay the same. The comments next to these calls describe the expected bytes. A field 1 varint header is the single byte 0x08, which is (1 << 3) | 0. For field 2 the header is 0x10, so s2c_sceneId = 300 goes out as 0x10 0xAC 0x02. A negative int32 such as -1 is sign-extended and takes 10 bytes. These facts hold only if Variant is the library's varint type with wire value 0, which I expect. I will still confirm that against the enum definition before relying on it. WriteInt32 calls stay the same, so the payload encoding does not move.

The conditional writes also stay as they are. Some fields are only written when non-zero: s2c_temp_package, s2c_special, s2c_is_death_camera, is_open, dungeonType, s2c_fight and pet_pos. Other fields are always written, including s2c_code on the response types and unit_id, buff_id and enable on ChangeUnitBuffPush. The comments note that omitting zero means a reader filling an existing object cannot overwrite a non-zero value with zero. That behaviour is unrelated to this fix and I am leaving it exactly as it is. AppendExtensionData still runs after the known fields.

The same misnamed enum member appears in the other partial ProtobufSerializer files. That includes the role summary writer with rid, level, gender and the other ints, the PvP star reward messages, and the bag and code responses. All of them need the same rename, or the assembly still fails to build. One of those files also carries a `using pomelo.mail` directive that I will drop as part of the same cleanup. After the edits I will search the whole project for any remaining Varint reference so that none is left behind.

Tests should pin the bytes, not just check that the code compiles. I would serialize ChangeUnitBuffPush with known values and compare the output byte for byte, checking 0x08, 0x10 and 0x18 as the headers. A message with s2c_sceneId = 300 should produce 0x10 0xAC 0x02. A negative value should take the 10-byte encoding. One test should confirm that a zero dungeonType or is_open produces no field at all, while a zero s2c_code is still written. Round-tripping each message through its reader completes the check.